The calibration form carries dead code that clutters it and probably produces compiler and analyzer noise. Twice it builds a timestamp string ("yyyyMMdd-HHmmss") that nothing uses: once before the PCT tip is switched off, and once at the start of finishCalibration. ProgressBarUpdate computes a progress ratio it never reads. The touch-matching check casts p.HHandle to IntPtr when it is probably already that type. Please tidy these spots so the code reads clearly, with no change in behaviour: same tip switching, same touch matching, same progress text.

Today, when every screen's reset succeeds (pctreset_bypassret == 0), the code builds DateTime t1, a format string and str3 before calling sisSetTipOnOffMode(1) and _hidwin.tipoff(). finishCalibration builds the same three values before detaching _hidwin_OnTouch. Neither str3 is passed to anything, so these are leftovers that only cost a DateTime.Now call and two string allocations. In ProgressBarUpdate, ratio is computed from _LoadingCaliprogressBar.Value and Maximum, but the DrawString call that follows uses a fixed "Initialize Parameters" label and a fixed position, so ratio is never read. In the touch handler, the check compares (IntPtr)p.HHandle with _CurrentDev[i].DeviceHandle. If HHandle is already an IntPtr, the cast does nothing.

The plan is to delete the unused locals and drop the cast, and nothing else. I am not rewriting the progress text to show the ratio, because that would change what users see. I am also not turning the timestamp into a log line, because nothing writes it today. Before dropping the cast I need to confirm the declared type of HHandle. If it were some other integer type, the cast would be a real conversion and the comparison would stop compiling or would behave differently. The same kind of tidy-up is happening in sibling forms, so the style stays consistent across them.

The call order must stay exactly as it is: sisSetTipOnOffMode(1), then tipoff(), and the OnTouch detach at the start of finishCalibration. A check should confirm that the project builds cleanly, that calibration touches still match the right device handle, and that tip-off happens only when the reset succeeded. The progress bar should still draw its label in the same place.